The protocol delimiter bytes (STX, ETX, ENQ, ACK, NAK) live in Constants as loose standalone values. The receive states, by contrast, are already grouped under one name. The delimiters should be grouped the same way, so framing code reads consistently and a reader can see at a glance which bytes are frame markers. The bytes on the wire must not change: frames written, and replies accepted or rejected, must stay exactly as they are today.

This code writes a frame with STX and ENQ at positions 0 and 1, then the address, length, command, sub command and payload, then the CRC, and ETX as the last byte. When reading, the receive state machine checks STX first. In the ENQ state a NAK fails the result, and anything else must be ACK. ETX is checked at the end. Every one of these comparisons uses a standalone byte in Constants. Since Constants is moving the delimiters into a single enumeration, like ProtocolReceiveStates, these references need to point at the grouped members.

An enum member can't be assigned into a byte array, and it can't be compared with a byte without a conversion. I can either cast the incoming byte b to the enum, or cast the enum member to byte. I'll cast the member to byte. That keeps the array writes and the comparisons working on plain bytes. It also avoids turning an arbitrary received byte into an enum value that has no matching member. The casts only work if the enum's values fit in a byte, so its values need to stay 0x02, 0x03, 0x05, 0x06 and 0x15. The frame layout, CRC placement and state transitions stay exactly as they are.

Other places that still use the old loose constants probably exist in the project and need a look, or the build will break there. The tests should pin the wire bytes without relying on Constants. A private STX/ETX/ENQ/ACK/NAK set in the test class does that. One test should compare a written setting command byte for byte with a hand-built frame using ENQ. Others should check that a reply with ACK in the type position is accepted, and that a reply with NAK there makes ReadFromStream return false.